A backup whose profile-photo data has been silently corrupted on disk can still be submitted for restore, and nothing checks that the restore is refused. We want a guarantee that restoring from a local backup file whose stored photo bytes were altered fails with a non-OK response. Otherwise a damaged archive could overwrite a good installation with broken files.

The system manager tests already cover refusing a truncated backup uploaded for restore. A truncated file is easy to spot structurally, though. A file that keeps its full layout but has a flipped byte inside an entry's data is a different case. Catching it depends on the archive's per-entry checksum being verified during restore. I want a test that builds a real backup through the /api/BackupSettings/DoBackup endpoint with photos included, damages one photo inside the resulting .prbak, and then calls /api/RestoreDBFromLocalFile on it.

To locate the photo bytes inside the archive I write 512 random bytes as a .jpg into the user profile picture upload path. Random data does not deflate, so the archive will probably store it unchanged and IndexOf can find it. I assert the match exists, so a compressed layout fails the test loudly rather than passing it vacuously. I flip byte at+100 with 0xFF, which stays inside the 512-byte block, and write the file back. The test should pin only that the restore status is not OK. The exact error code stays open, and the restore path still needs a look to confirm it actually checks CRCs.